When a unit picks up an item on the battle map, the board does not show the change. The item stays drawn on its square instead of going with the unit, or instead of leaving the map once it is used. The board should follow the model after the pick-up, so the map matches the game state.

When BasicGameStateSpottedEvent runs, it walks the done actions from lastCheckedAction on. It queues any action with events into pending and then calls ShowNext. Nothing on that path touches the cGameItem behind an item that the action picked up. The model knows the item's new owner, or that a condition took it off the map, but the board object stays where it was. The fix is to call a small placement step on each new action before HasEvents. For every PickedItemEvent in Consequence_PickedItemEvents, it looks up the cGameItem through GAME_Scenario.GetItem and calls AssignUnit with the item's owner. I expect the owner to be null for a used item, so that one call covers both cases. I still need to check that AssignUnit accepts a null owner.

Doing this per action inside the same loop means each action is placed exactly once, and the lastCheckedAction bookkeeping keeps it from repeating. Actions with no picked-item events are skipped. A test should move John onto the item and pass through the spotted-event window. Before the pick-up he has no veteran option, and after it he should have it.